In the house, the Space interactions with the radio and the TV fire on every update instead of once per key action. Holding Space flips the TV channel back and forth each frame. Once Space is released, the radio keeps moving on a clip every update. Each press of Space should switch the TV channel once, when Space goes down, and the channel should stay put while the key is held. Letting Space go should move the radio dial on exactly one clip, wrapping from the 13th back to the first, and the dial should then stay there. As things are, both objects are unusable by keyboard.

The existing tests describe the broken behaviour. While Space is up, the dial advances by one each update and wraps from 12 to 0. While Space is held, newsOn flips on every update. The interactions are meant to act on the edge of the key, down for the TV and up for the radio. They probably compare against oldState to find that edge. But UpdateInput has already set oldState to this update's keys by the time the interaction methods run, so the previous state is lost. The check then degrades to a level check on the current keys. I can't reuse oldState without reordering input handling, which other code depends on. So I'll keep a separate keyboard state that records the keys as of the end of the interaction calls in play. The radio and TV compare against that state, and it is assigned after playerInsideHouseInteraction and the other interactions.

That state is only updated along the play path that runs the interactions. So the first update after returning to play compares against whatever was stored last. A key held across a pause could therefore look like a fresh edge, and the interaction code probably needs to be checked for that.

The tests should fix the new contract. For the radio: after Space is released, three consecutive updates all read position + 1. Then, with radioPosition set to 12, one full press brings it to 0, which checks both the single step and the wrap. For the TV: press and hold Space twice. On the first hold, newsOn stays true for three updates and tvSoundChannel0 stays paused, with channel 1 playing. On the second hold, everything returns to false. The test name should change to say once a press rather than once an update.